On the TKO screen, the code that decides who won when the countdown reaches zero is hard to follow. The two users are called "own" and "enemy", but "own" is sometimes the opponent and "enemy" is sometimes the owner. The comment also reads as if player 0 being counted out makes the enemy win, which does not match what the code does. I want this block to say plainly who wins and who loses, with behaviour left exactly as it is now.

When FCountdown_Time reaches 0, the block picks two users from FPlayerNo. If FPlayerNo is 0, `_own` is TUsers.Instance.Owner and `_enemy` is the user found by GameData.Instance.Enemy_UId. Otherwise the two are swapped. After that, `_own` is always treated as the winner. Its Id goes to Req_Update_Challenge, its Image_Url to ProFile_Image, its Country to Flag_Image, and its NickName into the "The winner is ..." text. So `_own` means "winner", not "the owner". The comment confuses things further, because in the FPlayerNo == 0 case it says the enemy wins while the code makes the owner win. I will rename the pair to `_winner` and `_loser`. I considered keeping the names and only fixing the comment, but the names would still mislead anyone reading the panel code. I will also rewrite the comment so it matches the code: player 0 is the computer, and when it is counted out the owner wins. This fits the same cleanup of misleading names elsewhere, such as Temp and aHurt_PPonit.

This is only a rename, so the null check, the branch on FPlayerNo and every call stay the same. The rest of the block after the `_win_lp` line probably still uses the old names, so I need to check every remaining use through to the end of the scope, and the compiler will flag any I miss. A test should confirm nothing changed. With FPlayerNo 0, the owner's Id, image, flag and nickname are used. With any other value, the enemy's are used. If either user lookup returns null, the winner panel is skipped.